The VolumeScope stigmator-centering auto function misreports and misbehaves. Its run always reports success, even when the centering search itself concludes the result is unreliable, so callers cannot tell a good outcome from a doubtful one. The search is also meant to return to the stigmator-centering position that gave the smallest image shift when the last iteration was not the best, but that return never seems to happen. The `Limits` type references in the helpers need to resolve unambiguously against the current imports. Callers should see the real outcome, and the best position should be restored.

Right now the run method calls FindIdealStigmatorCentering with the original SC X/Y and stigmator values, ignores what it returns, sets Progress to 1 and returns AutoFunctionResult.Ok. Yet FindIdealStigmatorCentering does produce a result, and at least one of its paths ends in AutoFunctionResult.Unreliable. Dropping that value hides exactly what a caller needs to know. The fix is to keep the return value and hand it back after setting Progress, so the AbortException handling and the Progress update stay as they are.

The restore-to-best logic has an aliasing problem. In the search loop, when the current image-shift vector is shorter than vMin, bestSCPos is set to currentSCShift itself, which is a reference and not a copy. If currentSCShift is updated in place in later iterations, and I expect it is because the focus-centering code carries a similar note about its update call, then bestSCPos silently follows it. The check after the loop, bestSCPos != currentSCShift, then sees the two as equal and never logs "Last iteration did not produce the best result" or goes back. I want bestSCPos to take a copy through the DoublePair copy constructor, and the check to compare X and Y by value. A copy is better than relying on reference identity, because reference identity only holds as long as nothing reassigns or mutates the instance. A value comparison also doesn't depend on whether DoublePair overloads the equality operators, which I'd still want to confirm. Comparing doubles exactly is fine here, because the copied values are stored unchanged, so equal means "the same position".

The helper signatures use a bare Limits<Point> for the SAL alignment limits and Limits<double> for the stigmator range. With both the SAL namespace and the Infrastructure.Structures namespace in scope, that name is probably ambiguous. So I'll write Fei.Applications.SAL.Limits<Point> in CorrectSCChangeByLALimits and GetStigmatorCenteringLimits, and Infrastructure.Structures.Limits<double> in GetStigmatorLimits, including its constructor calls. The Maps variant and the focus-centering VolumeScope code have the same result-propagation and copy-versus-reference issues and need the same treatment. I'll also check any other place in this file that keeps a DoublePair which might change in place.

A test should cover two things. First, when the search returns Unreliable, the run result must be Unreliable and not Ok. Second, when an earlier iteration yields a smaller shift than the final one, the stigmator centering must end at that earlier position. When the last iteration is the best one, no restore should happen.